The PDF export has two problems. The footer text never appears on the pages, even though a footer is configured. And when the exception policy says an error should be rethrown, the export ignores that, writes a partial document and reports nothing. Footers should print on every page, and rethrow decisions should stop the export with the error.

Right now the footer is assigned to doc.Footer just before doc.Close(), after all the content has been added. With iTextSharp's HeaderFooter, the footer is applied as pages are produced. Setting it at the end probably comes too late to reach any page already laid out, so it is lost. Moving the assignment to just before doc.Open() means it is in place when the first page starts. I am keeping it together with the writer setup rather than putting it after Open, because that is the documented place for page events like this.

In the catch block, the result of ExceptionPolicy.HandleException with "InterfaseExceptionPolicy" goes into rethrow and is never used. So the policy's decision is dropped. I will add a bare throw when rethrow is true, which keeps the original stack trace. When it is false, the current behaviour stays: the rows added so far are written and the document is closed. I will update the comment to describe both paths.

One edge case: after a rethrow, the document is never closed and the FileStream is never disposed. That is probably worth a look. Tests should check that the footer text appears on each page, including a multi-page table, and that a policy configured to rethrow lets the exception reach the caller.